In the plugins manager source, the region label still reads "ACMServiceContainer" (with a stray double space) although the code inside manages plugins. A local stream variable is named `str`, which reads like a string. Both names should describe what they hold, with no change in behaviour.

The region wrapping the class that discovers plugin assemblies and loads them into a MEF container is labelled "ACMServiceContainer implementation". That no longer matches what the class is, so I'll relabel it "ACMPluginsManager implementation". In the loop that copies a manifest resource into a `MemoryStream` and then into the `key` byte array, the stream from `GetManifestResourceStream(s)` is called `str`, which suggests a string. I'll rename it `resourceStream`. It is scoped to its `using` block, so only the `CopyTo` call refers to it.

This is naming only. The copy, the seek back to the start and `ms.ToArray()` stay exactly as they are, so there is no new edge case and nothing a test needs to pin beyond the existing build and tests passing. I'm doing similar renames elsewhere: `newParent` becomes `remaining`, `reader` becomes `value`, and a comment typo gets fixed. I'll keep this file to the same kind of edit and not restructure the loading logic.